The alliance project donation notification type is misspelled as "Notifcation". The misspelling leaks into every field declaration, cast and read that uses it. Correct the type name everywhere, and keep its wire format and behaviour exactly as they are. The goal is to make the code easier to search and read.

This command class declares projectDonation with the misspelled type AllianceProjectDonationNotifcationTO. In its key-dispatch switch, case 9 casts to that type and also passes typeof of it to _input.ReadObject. The class itself is being renamed to AllianceProjectDonationNotificationTO, so both the field type and the case 9 read have to follow. If they don't, this file stops compiling. I'm only changing the name. Key 9 still maps to projectDonation, and the other cases stay as they are, including the note that keys 11 and 12 must not be swapped.

One thing to check is whether ReadObject or any registry resolves types by their string name rather than by Type. A rename like that could quietly break deserialization. I also need to search the rest of the project for other references to the old spelling, including any reflection or string lookups. A test should pin down that a message carrying key 9 still decodes into projectDonation with playerName and totalDonated filled in, matching the behaviour before the rename.